The billing maintenance screen has three reliability problems. If I click the EDI file link twice before the first download finishes, the first download's bytes end up in the second file I chose, so files get mixed up. Exporting trip charges after the results grid has been cleared crashes instead of producing a file. And when saving trip charges fails on the server, the screen carries on as if the save worked and clears the pending-change state. Each download should land in the file picked for it. An export of an empty grid should give a header-only file. A failed save should tell the user and leave their changes pending.

Today the EDI download keeps the chosen SaveFileDialog in the shared `_dialog` field. The completion callback `downloadFileProxy_DownloadFileCompleted` writes into whatever `_dialog` holds when it runs. A second click replaces that field before the first download completes, so the first file's bytes go to the second file. Each click already takes a fresh proxy from `GetReportServiceClient`, which gives every download its own completion subscription. I can capture the current `_dialog` in a local at subscribe time and attach a lambda that puts it back into `_dialog` just before calling the existing handler. This is the smallest change: the handler's body and its reliance on `_dialog` stay as they are. Passing the dialog some other way would mean rewriting the callback. Because completions arrive on the UI thread, the put-back and the write happen together without another callback running in between. The doc comment on the field needs to describe this new behavior.

The CSV export iterates `dgEDITrips.ItemsSource` directly. That property is null after the results are cleared, so the foreach throws. Falling back to `Enumerable.Empty<SchTripCharge>()` writes just the header row. That matches what an empty result set should produce. I should check that `System.Linq` is imported in the file.

`client_SaveTripChargesCompleted` resets the cursor and then clears `_wasChargeChange` and follows the `_wasPaidChange` path without looking at `e.Error`. A failed save therefore loses the dirty flag. I'll show the error message and return early, after the cursor reset, so the flags stay set and the user can retry.

Tests should cover three things. Two overlapping downloads must each write to their own dialog. Exporting with a null ItemsSource must yield only the header. A save completion carrying an error must leave `_wasChargeChange` true.